A POS receipt should carry its document's doc_no_guid as a scannable EAN-13 barcode, so a cashier can scan a printed slip to find the bill again. This should only happen when the value can be an EAN-13, meaning 12 digits that take a computed check digit. When doc_no_guid is an ordinary GUID, the slip should print exactly as it does now, with no barcode and no failure. The behaviour is wanted on raw-printed receipts, and it needs a test that reads the barcode back from the printed output.

The receipt is printed by `_posPrintClass._printSlip`, and in raw mode the output lands in the spool file named by `_rawPrinterSpool._fileName(printer)`. `PosPrinters.Rasters` can turn that spool back into boolean pixel grids. I need the slip rendering to pick up the document's doc_no_guid. When the value is 12 digits, it should draw an EAN-13 with the check digit computed, so "590123412345" becomes "5901234123457". Any other value, such as a real GUID, should draw nothing and not raise an error. The exact place in the slip layout for the barcode, and whether a 13-digit value with its own check digit should also be accepted, still need a look.

For the test I prefer to decode rather than compare pixels. The file already has the `_pixels` helper for dumping images, but a pixel-exact match would break whenever the layout shifts. Decoding the raster with ZXing only asserts what matters, which is that a scanner reads the right number. So I rebuild a Bitmap from the single raster image and decode it with TryHarder. That adds ZXing and System.Drawing to the test project.

The test sets doc_no_guid on ic_trans with an update and deletes the spool file before each print. It covers two cases. A 12-digit value must decode to the 13-digit code with its check digit. A fresh GUID must decode to nothing. Using `.Single()` also pins down that the barcode stays inside the one receipt image and does not add a second raster. The printer name is unique per run, and the finally block deletes the spool file and drops the test database.